The startup comments no longer match what the code does. The auth-method check claims to run before the database is touched, but in migration mode the V1 data is written earlier. The bootstrap logger note hints at a later reconfiguration that never happens. Make the comments accurate.

The comment above the `settings.AuthMethod` switch says an unknown auth method exits with -1 before the database is migrated or the command runs. That wording is too broad. Migration mode already writes the V1 data before this switch is reached. Only the schema update and the command itself are still ahead of it. A reader could conclude that a bad auth setting leaves the data untouched, which is not true in migration mode. I want the comment to say exactly which steps come after the check and that V1 data is written before it. Whether that ordering should change is a separate question that probably needs its own look; here I only describe it.

The "First configuration" note on `CreateBootstrapLogger` suggests a second logger setup follows. The comment just above it says one logger serves the whole run, so the note contradicts it and should go.

Runtime behaviour stays the same. A test could still pin that an unknown auth method returns -1.